The main window's class does not build. It is split across several source files, and those files no longer agree on how to reach the currently loaded game. The other parts now use a single field name, but this file still declares it under an older name. The other parts also depend on state this file does not declare. Types from RagsLib.Objects do not resolve here, and `Action` clashes with System.Action. The class needs to compile again as one consistent whole. Variable range checks and save-game restoring must behave exactly as they do today.

This file holds one piece of the main window class. It declares a static field for the loaded game, currently called theGame. It uses that field in two places. The first is a variable range check, which clamps a value by running PerformTextReplacements on dMin and dMax and converting both to double. The second is the save-restore routine. That routine looks up characters, objects, rooms, variables, timers and status bar items by name or ID, and calls UpdateFromSave wherever a match exists. ThePlayer is always overwritten, without a lookup.

The other parts of the class now reach the game through game_0. The command runner checks game_0 == null to drop the rest of a list after the game is torn down. The direction handlers and the font menu code read game_0 as well. Since these are all pieces of one partial class, there has to be exactly one field, and every piece has to use its name. Those parts have many references to game_0 and this file has only a handful. So I'll rename the declaration here to game_0 and update the uses in the range check and in restore, rather than push the old name back out into the other files. The field stays static and stays initialised to null, so instance code elsewhere can still read it. Restore keeps the same order and the same null checks. Only the name changes.

The same pattern applies to imports. Two of the sibling files add using RagsLib.Objects and an alias mapping Action to RagsLib.Action, and this file needs both. Character, GameObject, Room and the other types in restore probably live in RagsLib.Objects. The action_0 field is declared as Action in a file that also has using System, so without the alias the name is probably ambiguous with System.Action. I'll add the alias rather than write the full name everywhere, to match what the other pieces do.

The other parts also seem to expect three more pieces of instance state. One tracks whether a quit is in progress, one tracks whether a restart was requested, and one counts how deeply actions are nested. The end-game handling is one likely reader of the first two. I'll declare them as bQuitting, bRestartGame and iActionDepth, defaulting to false, false and 0. I'm assuming that is what the missing members are called and how they are used. I still need to check each reference in the other files to confirm the names, the types, and that they are instance fields rather than static ones.

The two private enums, Enum0 and Enum1, only have members named const_N, and it is unclear what each one means. I'll add descriptive aliases that share the existing values: Item and Media for Enum0, and Room, Player, RoomObject, Cabinet and Inventory for Enum1. Because they are aliases of the existing values, no numeric value changes. Existing switches and comparisons on const_N keep working, and new code can use whichever name reads better. I won't remove the const_N names, because other pieces may still use them.

The main check is that the whole project compiles with no unresolved or ambiguous names. Beyond that, a test should load a save and confirm that matched characters, objects, rooms, variables, timers and status bar items are updated, that unmatched entries are skipped, and that the player is restored. It should also pin the range check: a value between the replaced dMin and dMax, bounds included, is taken as is.